In Player's DeathReasonShow coroutine, the head's sprite renderer is stored in a variable named `f` and wrapped in a redundant cast. This makes the blinking loop harder to read. The code should be clearer, with the blink behaviour on death left exactly as it is.

DeathReasonShow looks up the "Head" child, takes the first SpriteRenderer in its children, and casts the result to SpriteRenderer. That cast does nothing, because the generic GetComponentInChildren<SpriteRenderer> already returns that type. The result goes into a local called `f`. Later a loop runs i from 0 through 5 and sets the renderer's enabled flag to whether i is odd, waiting lightDelta of real time between steps. The problem is readability only: `f` says nothing, and the cast suggests a type conversion that never happens.

I'll drop the cast, rename the local to headRenderer, and update its single use in the loop. I'm not changing behaviour. The Find call can still return null if "Head" is missing, and that stays as it is. The deathLight branch is left alone. No other file refers to this local, so nothing else needs changing. Because this is a pure rename, a test would only need to confirm that the head still toggles enabled on odd steps with the same timing.